Forcing all four wheels of the car to a given rpm is written out twice. The test base class has it, and the standalone walkthrough script has its own copy bound to its local car. The two copies can drift apart. The script and the test classes should share one helper that sits next to the other engine helpers they already use.

Today `SceneTest` has a protected static `SetRpm(car, rpm)` that assigns the same rpm to `wheelFL`, `wheelFR`, `wheelRL` and `wheelRR`. `JobTests` and `RuleTests` call it, and `RuleTests` does so heavily in the torque, light, dashboard-needle and checkpoint tests. The script sits outside that class hierarchy, so it keeps a local `SetRpm(float)` that closes over its `car` variable. The body is the same in both. I could have the script subclass or reach into `SceneTest`, but that pulls test framework setup into a plain script. The static `Engine` class is already the shared place for `Car()`, `Frame()`, `Touch()` and `LevelButton()`, so that is where the helper belongs.

I will add `Engine.SetRpm(CarControleScript, float)` with a short doc comment. Then I will delete both copies and change every call site to pass the car explicitly, which also removes the script's hidden dependency on its captured `car`. The behaviour stays the same. The existing assertions on speed text, motor torque, light materials and needle angles are the check that nothing changed, and I should look for any other callers of the old helper.